Two database utilities in GALVATRA.Common are failing. Restoring a backup under a name that does not exist yet fails when the database should be brought online, because the new database is not found. Truncating every table in a database fails for any table outside the default schema. Both should work: restore into a new database, and empty all tables whatever their schema.

After sqlRestore runs, both restore paths look up the database by name in sqlServer.Databases and call SetOnline on it. That collection was filled before the restore, so a database the restore just created is not in it. The lookup then probably returns null, and SetOnline throws. The sqlServer.Refresh() call comes only after SetOnline, so it does not help. The fix is to call sqlServer.Databases.Refresh() just before the lookup, in both restore methods. The Pager restore code has the same pattern and needs the same refresh.

For truncation, TruncateDatabase collects only table.Name. TrancateData then wraps each name in QuoteName and writes TRUNCATE TABLE without a schema, so SQL Server resolves the name against the default schema. Tables in other schemas fail or miss. I could add schema handling inside TrancateData, but it only receives strings. So I build the schema-qualified, quoted name in TruncateDatabase and have TrancateData insert names exactly as given.

That shifts the contract: any other caller of TrancateData passing bare names now gets them unquoted. I still need to check those callers. A test should confirm that a restore into a brand-new database name comes online without error. It should also confirm that truncation empties a table in a non-dbo schema.